Call sites that show alerts or push modal pages through the app's home page, App.PageHome, are cluttered with explicit (Page) casts. The casts make every DisplayAlert or navigation call harder to read. They also suggest the home page's type does not expose these members directly, which confuses anyone reading the code. The upload-retry prompts and the photo-permission alert in this control should call App.PageHome directly, with no visible change in behaviour. The same kind of cast should go elsewhere in the views too, so the codebase reads consistently.

In this control, the image-upload retry loops each hide the dialog with App.PageHome.HideDialog() and then await ((Page)App.PageHome).DisplayAlert(...) with the "Upload Gambar" / "Upload gambar gagal. Coba lagi ?" prompt. The permission branch builds the "Photos Not Supported" alert the same way and does not await it. HideDialog is already called on App.PageHome without a cast. So the cast is only needed because of how App.PageHome is declared: probably as some home-page interface or a type that does not itself expose Page members.

My plan is to make App.PageHome's static type carry the Page members, then drop the cast at every call site. The other route would be to keep the casts, or hide them behind a helper, but the helper just moves the noise somewhere else. Fixing the declared type lets the compiler check these calls instead of deferring to a runtime cast. Whether that means changing App.PageHome's declaration or its interface still needs a look in the project. Whatever form it takes must still offer HideDialog alongside DisplayAlert and Navigation.

The unawaited permission alert stays as it is. Only the receiver changes, so the method still returns while the alert is showing. The views that push modal pages through App.PageHome.Navigation get the same cleanup. So does the ternary in BtnJadwal_Clicked, where the explicit (Page) on FormJadwalAAJI can go and the expression still compiles. I need to check every other (Page)App.PageHome site in the project and see that the build is clean. There is little logic to test. A check that the retry prompt still appears and that choosing "Tidak" still exits the loop after HideDialog would pin down that behaviour is unchanged.